The host that plays the game from standard input has no way to send the app to the background and bring it back. Without that, nothing can check the behaviour that depends on pausing, such as analytics starting a new session after a long pause. Scripts should be able to say "pause" and "resume".

Host.Run reads one command per line. It switches on the first word and handles look, tap, key, wait, rotate and quit. Anything else returns the usage text. After a recognised command it runs Engine.Frame in a loop. Nothing in it reaches the application's pause state, so a script cannot reproduce backgrounding. That means the analytics manager's session logic around pauses cannot be exercised. I'm adding "pause" and "resume" as two labels that share one branch. That branch calls Engine.SetApplicationPaused with true exactly when the word is "pause". This probably leads the engine to deliver OnApplicationPause to the scene's behaviours on the next frame. Since it falls through to the same frame loop as the other commands, the notification goes out before Run returns.

The header comment and the usage string both list the commands, so both must name pause and resume. The test should pin down three things. A short pause followed by a resume sends no new request. Once sessionLengthMinutes is 0, a pause and resume starts a new GameSession Start. That new session has a fresh id and a session count one higher. The test should also confirm no exceptions are recorded.